The readxml methods of our SDT classes each name their read-status local differently. This one uses sIsSuccess, and others use Count or tmp. The name sIsSuccess is misleading: the value is not a yes/no flag. It holds the reader's last result, or a child's readxml result, or minus the position of the child that failed. Comparing or searching these methods across classes is awkward as a result. I want one consistent name for this status in every readxml, with comments kept in step. What each method reads and returns must not change.

In this class, readxml starts a short status at 1 and records the tag name. If the element is not self-closing, the status gets the result of oReader.Read(). The method then loops while the reader is not on the closing tag of that name (or is on a start tag, NodeType 1) and the status is positive. The Encabezado and Empresa children can each overwrite the status with their own readxml result. readOk is then set only if that result is positive, and the next Read() overwrites the status again. If neither child matches, the raw XML is appended to context.sSOAPErrMsg and the status becomes nOutParmCount times -1, so the loop ends. The method returns that status.

The problem is the name. sIsSuccess reads like a boolean, but callers get a signed count: positive for success, and zero or negative for failure, with the negative value pointing at the failing child. Sibling classes call the same value Count or tmp. These methods share one loop shape and one meaning for the value, so they should share one name. I'll use GXSoapError, because the value feeds SOAP error reporting through sSOAPErrMsg and the negative child count.

I'm keeping this a pure rename in every readxml. The repeated loop might suggest moving the logic into a shared helper. But each class has its own children, and some have their own namespace checks or nested readxml calls, so that would be a behavioural refactor. This task is about readability and must carry no risk to parsing. A rename of a method-local leaves signatures, fields and return values untouched.

Comments that mention the old name need the same treatment. The note here about the child's result replacing the status must name the new local. In the other classes, the comments about Count going below zero, and about tmp staying 1 for self-closing elements, need the same update, or they will point at names that no longer exist. Every use of the old name has to change together within each method: the declaration, the while condition, the readOk checks, the negative assignment and the return. A missed one would either not compile or would read a different variable. The other affected classes are not all in front of me yet, so I still need to search each readxml for leftovers.

A test should show that results stay the same. A self-closing element returns 1 and leaves fields untouched. A well-formed element with Encabezado and Empresa returns a positive value and fills both. A child whose own readxml returns zero or less leaves readOk at 0 and triggers the error path. An unknown second child returns -2 and appends "Error reading" plus the raw XML to sSOAPErrMsg.